Creating product lots can fail or give the wrong internal lot number. When the first generated internal lot code (product code plus sequence) already exists, the retry keeps producing the same value. The lot is also saved with the original number, not the unique one that was generated. Lots need distinct internal numbers that match the key that was checked.

Right now the retry callback passed to GerarChaveUnica().Executar computes valorNovo from ultimaLoteInternoProduto plus 1 plus numeroTentativas. It then throws that away and returns codigoProduto + novoLoteInterno. Every attempt therefore yields the same key, so a collision can never resolve. On top of that, the LoteProduto entity is built with LoteInterno = novoLoteInterno, ignoring whatever key the generator settled on. The same pattern appears in MovimentarFluxoLote, so both places need the fix.

I'll base the retry on novoLoteInterno plus numeroTentativas, padded to 7 digits, and return codigoProduto + that value. Basing it on novoLoteInterno keeps one source for the starting sequence instead of recomputing from ultimaLoteInternoProduto. Then I'll take LoteInterno from the generated key by stripping the codigoProduto prefix with Substring(codigoProduto.Length). That relies on the generated key always starting with codigoProduto, which holds for values this callback returns. Whether the initial loteInterno passed in has that shape too still needs a look. A test should seed a collision and assert that the saved LoteInterno is the next, zero-padded number.